Converting a half-width string to full-width currently requires calling the converter as a static helper and passing the string in. Callers want to call the conversion directly on a string value instead. That reads more naturally at call sites and fits the rest of the string handling.

Right now StringWidthConverter is an ordinary non-static class. Its ConvertToFullWidth is a public static method that takes a halfWidthStr and shifts ASCII characters by the fullwidth offset. Callers have to name the class every time. To let them write the call on the string itself, I'll make the method an extension method on string. C# only allows extension methods inside a non-generic static class, so the class must become static too. That is fine, because it holds only static members and a constant. Any code that instantiates it would break, which still needs a look. The existing static-call form keeps compiling, so current callers are unaffected.

The conversion behaviour itself doesn't change. Per its comment, the result starts as null, so an empty input still returns null. Calling the method on a null string won't throw at the call site the way an instance method would. How the body handles a null argument needs checking.

Other call sites probably get switched to the extension form. A test should confirm that the extension and static forms return the same output, for example for 'A', and that empty input still yields null.